The Reporting DB extract only covers items and their versions. Links between items never reach it, so the query screen and its assistant cannot report on which items are linked to which, when those links were made or changed, or the values of link fields marked Store in Reporting DB. Each valid link should get its own table and view of its links. Each row should hold the link ID, the source and target items (also under parent/child names), the created and updated stamps and the flagged link fields. These rows should stay in step with the links on each refresh, the same way item rows do.

Today the layout builder walks the CI types only. It gives each type a TableSpec, plus a versions table when needed, and then adds to each table the descendants of its type so the views can union them. Fill reads only "SELECT ObjectID, Data FROM Items" and casts every row to CIObject. It finds the table from CIType plus a "V" suffix, and WriteRow takes CIObject arguments. Links live in ItemLinks, and nothing ever looks at them, so no valid link ends up with a table.

The plan is to add one TableSpec per entry in rzCache.ValidLinks, keyed by the valid link's ObjectID. The table and view names come from the new ReportingDbTableName and ReportingDbViewName on ValidLink, with the usual prefix in front. Fixed columns are LinkId from CILink.FLD_OBJID, ParentId and SourceId both from FLD_SOURCE, ChildId and TargetId both from FLD_TARGET, and then Created and Updated. Keeping both naming pairs lets SQL written in either parent/child or source/target terms work. After those come the fields of the Link definition, taken from rzCache.Links(LinkObjectID), that have StoreInReportingDb set. That lookup can return Nothing, and in that case I keep only the fixed columns rather than fail.

Valid links are not CI types, so the descendants pass must skip their specs. Otherwise GetDescendentsExclusive is asked about an ID that is not a type. Their IDs probably begin with "VLK:", since the names come out as T_VLK_n, so an ordinal case-insensitive prefix check is the cheapest guard. I should confirm that every ValidLink ObjectID really carries that prefix.

In Fill I widen the read with a UNION ALL over ItemLinks and hold everything as LiveObject. Only the table lookup needs to branch. A CILink goes to its ValidLinkObjectID, and anything else keeps the CIType plus "V" rule. The stem logic stays tied to CIVersion, so links never pick up a stem. WriteRow moves to LiveObject. It also has to treat CILink.FLD_OBJID like CIObject.FLD_OBJID, so the ID column is filled from ObjectID and not from the field store.

The delete path has a quiet assumption that link tables break. It deletes from the stored table name but takes the key column from rzLayout.Values.First.Columns(0). That only works while every table's first column has the same name. Link tables start with LinkId, so a changed or removed link would run a DELETE against a column its table does not have. I look the TableSpec up by name, using a case-insensitive dictionary built from the layout, and use that table's own first column. This goes in a DeleteRow helper shared by the changed-item path and the removed-item path. If the stored table name is no longer in the layout, nothing is deleted. Probably such tables are dropped or rebuilt when the layout changes, but I should check how the schema step handles a dropped type or valid link. The ExtractItems entry is still removed in either case.

A test should make two items and a link between them under a valid link. That link should also have one flagged field and one unflagged field. After a fill, T_VLK_n should hold one row: LinkId equal to the link's ID, ParentId and SourceId equal to the source, ChildId and TargetId equal to the target, Created and Updated filled in, and only the flagged field present. Then change the link, refill, and check the row is replaced and not duplicated. Delete the link and check the row goes and the removed count includes it. The existing check that changed and deleted item rows still leave their own tables should keep passing, and type views must not pick up link tables as descendants.